In the message class with fields such as bucket, port, credentials and cloudType, the outer switch statements that route a field id by its last digit write their case labels with needless parentheses, like `case (0):`. The nested switches in the same class use plain labels, so the style is mixed, and the extra brackets are noise in code that people read and edit by hand whenever a field is added. I want these labels written plainly, matching the rest of the code, with no change at all to how ids are routed or which values, definitions and attributes come back.

Four methods in this class do the same dispatch. Each switches on fieldId%10 and, inside each case, compares fieldId with the exact ids of the fields whose id ends in that digit. The first method fills fieldValue and returns the matching specified flag. setFieldValue casts and assigns through the property setters. getFieldDef builds an XmlManagedMsg.Fdef with the field name, primitive type and id. getFieldAttribute runs a nested switch on attributeName. In all four the outer labels read `case (0):`, `case (1):` and so on, for digits 0, 1, 2, 3, 6, 7, 8 and 9.

Nothing is broken. A parenthesised integer literal is still a constant expression, so the compiler accepts it and dispatches exactly as it would for a bare literal. The problem is readability and consistency. The nested switches in getFieldAttribute already use plain labels such as `case XmlManagedMsg.AttributeEnum.XmlAttribute:`, so the file mixes two styles inside one method. The comment at the top of the first switch also asks maintainers to list every new id under its last digit in all four methods. People edit these blocks by hand, and the brackets make them look as if they are evaluating something, when they are only plain digits.

I keep the change lexical: I drop the brackets around each digit and leave everything else alone. The code could suggest bigger rewrites, such as switching directly on fieldId or moving to a lookup table keyed by id. Either would change the dispatch structure that the comment documents and that the four methods must keep in step. That structure is out of scope here. Keeping the fieldId%10 bucketing means the bodies of each case stay byte-for-byte the same, including the inner `fieldId == ...` comparisons, which keep their own doubled parentheses. I also leave the case bodies, the casts in setFieldValue and the Fdef arguments untouched.

I need to cover every case in every one of the four switches. Leaving one `case (n):` behind would keep the inconsistency the task is about. I also need to be careful with ids that sit in a bucket other than their position suggests. For example, port's id 3446913 ends in 3 and so lives in the digit-3 case together with compartmentName. Changing labels never moves a field between buckets. The nested attribute switches already use the plain form and need no edit.

Other message classes probably use the same parenthesised-label pattern, and the same cleanup belongs there so the codebase reads one way. I still need to check each of them rather than assume. The edit is only worth doing if it is done consistently across them.

For tests, behaviour should be identical, so the useful checks are round trips across every bucket. Setting and then reading back bucket (14305770), useCombinedStorage (2360111), combinedStorageClass (2124642), port (3446913), username (2722006), serviceHost (642557), credentials (3744508) and cloudType (10075919) should return the values set and a true flag. getFieldDef should return the right name and primitive type for each of these ids, for instance Int for port and ComplexType for credentials. An id whose last digit matches a bucket but no field there should still make the first method return false and leave fieldValue unchanged. If such tests already exist, they passing unchanged is the evidence I want.